When the hedgehog wakes up in its bed, the bed disappears during the wake animation and only returns, or stays gone, afterward. The bed should stay drawn while the pet is waking so the transition out of sleep looks continuous instead of popping.

Right now RestingBedForRender hands back restingBed only when the pet is not exiting the house and its Pose is Sleep, Curl or Yawn. The doc comment says Yawn counts so the bed stays drawn through the yawns before and after sleep. Wake is not in that set, so once the pose moves to Wake the property returns null and the renderer drops the bed partway through getting up. That is the flicker.

The fix is to add PetPose.Wake to the same pose pattern. I am deliberately not adding it to Asleep, which, per the comment, leaves Yawn out too. Wake is a render matter here, not a state the logic should treat as sleeping. The HouseExiting guard still applies, so a pet leaving the house keeps no bed. Since restingBed is what gets returned, it probably needs a look whether it is still set during Wake and when it gets cleared. The doc comment could mention Wake as well. A test should check that Wake with a resting bed returns that bed, and that Wake while HouseExiting returns null.